Looking up the line that starts or ends at a point sometimes returns the wrong kind of line. SearchByLeft or SearchByRight can return a vertical line, and SearchByTop or SearchByBottom can return a horizontal one. The caller then gets a line that does not run in the direction it asked for. Each of these searches should only find a line that runs away from the point in its own direction, so that walking along connected lines in a drawing gives correct results.

SearchByLeft, SearchByRight, SearchByTop and SearchByBottom all call First with a predicate that only checks LineObject.Same against the matching end of the line. For a vertical line, Left and Right probably both fall on the same x, so either one can match the point. That means SearchByLeft can return a vertical line that does not extend to the right at all. Horizontal lines cause the same problem for Top and Bottom. Because First returns whichever line comes first across the layers, the result depends on drawing order. A caller that follows lines from point to point can turn onto a perpendicular segment.

The fix is to narrow each predicate. The left and right searches skip lines where IsVertical is true, and the top and bottom searches skip lines where IsHorizontal is true. A diagonal line still matches on both axes, because only the degenerate direction is excluded. I prefer this to filtering in every caller, because the doc comments will then promise that each method finds the line running from the point, and this keeps that promise in one place. I will update those comments to say which lines are excluded. Callers that relied on getting a perpendicular line back still need a look. A test should put a vertical and a horizontal line through the same corner and check that SearchByLeft returns the horizontal one and SearchByTop returns the vertical one, whatever order they were added in.